The image-cropping control has several misspelled identifiers: the image element is called "SoureceImage", a private helper is "RenderVisaulToBitmap" with a parameter "vsual", and the public method callers use to preset the crop area is "setImageAreaParemater". The typos make the code harder to read and search, and callers have to type the wrong spelling. The public method should be named setImageAreaParameter, and the other names corrected. Behaviour must not change: the crop area should be positioned, clamped and cut exactly as it is now.

Today the control keeps its displayed picture in an element named SoureceImage. Almost every piece of geometry uses it. The BitSource setter assigns it as the image source. The cutting code reads its ActualWidth and ActualHeight and finds its offset inside MainGrid with TransformToAncestor. The mouse-move handler clamps the crop rectangle against the image's bounds, and setImageAreaParemater converts pixel coordinates into control coordinates. There is also a private RenderVisaulToBitmap(Visual vsual, ...) helper that builds a RenderTargetBitmap and renders the visual into it. Nothing in this logic is wrong. The problem is only the spelling.

Because this is a pure rename, I want every changed line to keep the same expression with only the identifier corrected. No arithmetic, comparison or ordering should change. In the clamp block the bounds stay as they are: rect.X is pulled up to ip.X, and the width is cut back when rect.X + rect.Width + MaxMargin passes ip.X plus the image width. The same holds for the minx/miny and maxX/maxY computations and for the scale factors in setImageAreaParameter that divide ActualWidth by BitSource.PixelWidth. Keeping these lines identical apart from the name makes the rename easy to review.

The element name is the part that reaches outside this file. SoureceImage is almost certainly declared with x:Name in the control's XAML, and the generated field comes from that markup. So the markup has to be renamed at the same time, or the code-behind will not compile. I also need to search the markup and the rest of the project for other references to the old name, such as ElementName bindings, styles or triggers, because those would fail quietly at runtime instead of at build time.

The rename of setImageAreaParemater to setImageAreaParameter breaks callers, since the method is public. One option is to keep the old name as a thin forwarding method. However, the point of the task is to stop making callers type the misspelling, and this is a small control. So I will rename it outright and update every call site in the project. Inside the file, the Loaded path that replays the stored initX/initY/initWidth/initHeight values has to call the new name. RenderVisualToBitmap is private, so only references inside the class matter. I still need to check whether anything calls it at all, and rename its parameter to visual together with the Render call that uses it.

Behaviour around load order has to stay the same. setImageAreaParameter still stores the values and returns when isload is false, because actual sizes are not known before Loaded. The Loaded handler then applies them only when initWidth and initHeight are not -1, and then calls CutImage. The Console.WriteLine diagnostic stays as it is, since cleaning it up is outside this task.

For verification, the main check is that the solution builds with no remaining references to the old spellings in either code or markup. A useful test hosts the control with a known bitmap and calls setImageAreaParameter both before and after the control loads. It should confirm that ImageArea gets the same width, height and margin as before, which pins down that the scaling from pixels to control units survived the rename. A second check drags the crop area past the image edge and confirms that the clamping still stops it at the image bounds minus MaxMargin.